The parameter of `createFolders` is called `folderstate`, which hides what the boolean means. A reader has to find the comments to learn that true means the current user's Start Menu and false means all users. The parameter should be renamed so its meaning is clear at a glance.

`createFolders` takes a boolean. When it is true, the method creates the category folders, starting with "Multimedia", under `userStartMenuFolder + "\\Programs\\"`. When it is false, it creates the same kind of folders under `allUsersStartMenuFolder`. The name `folderstate` says nothing about which case is which. Only the trailing comments on the two `if` checks explain it. Renaming the parameter to `currentUser` makes the true branch read as the current-user case, which matches those comments.

I could replace the bool with an enum, or split the method into two, but that would change every caller. Renaming the parameter keeps the signature's type and position, so positional call sites still compile. Callers that pass the argument by name would break, and I should check for any. Both branches keep their existing paths and folder lists, so behaviour does not change. A test only needs to confirm that true still targets the user Start Menu and false targets the all-users one.